When I drag a part that was placed as a stock copy from one sheet onto a rest on another sheet, the wrong placement can be removed from the source sheet. If the same part also sits there as an ordinary copy, the ordinary one disappears and the stock copy stays. The moved copy should keep its stock status, and its ordinary twin on the source sheet should stay untouched.

Today, when a placed item is moved, the loop over `partItem.SourceLayout.PartPositions` removes the first position whose `Part.ID` and `PartIndex` match the item, and turns its bounding rectangle into a leftover piece. A part with `CountToStock` can appear on one sheet twice: once as an ordinary placement and once as a stock placement. These can share the same ID and index, so "first match" can pick the ordinary copy. The stock flag of what was dragged is never consulted.

I'll have each item carry the stock flag of the position it came from. The layout control then passes `partPos.PlacedInStock` when it builds the `PartItem`, and the match also requires `PlacedInStock == partItem.ToStock`. Matching on object identity could work here, but items may not always come from a live position, so comparing the flag fits the existing key-based lookup. The placement on the target sheet probably has to respect `ToStock` too. That still needs a look. A test should drag the stock "small" copy from a sheet holding three positions onto a large enough rest on the other sheet. It should then assert that the source keeps a non-stock "small" and that the target gets a stock one.